The text frame decoder has arithmetic and casts that are hard to read: the length is decremented by adding 65535 and truncating to ushort, and some pointer and integer casts look redundant. Please make it say what it means, with no change in behaviour.

In the decoder, `length = (ushort)(length + 65535u)` is really "length minus one" relying on ushort truncation. Writing `(ushort)(length - 1u)` gives the same value for every ushort input, including wraparound, because both are computed modulo 65536 and truncated. So the intent becomes obvious without any semantic change. The early return just above, which sets `*output = 0`, probably handles the zero-length case, but the result would match either way. In `ConvertUtf8`, `(int)length` is redundant since a ushort promotes to int implicitly. In the `finally`, the `(void*)` cast on `Module1.utf16Buffer` is probably redundant too, as long as `Free` accepts that buffer's pointer type. I still need to check its declaration before dropping the cast.

I'm deliberately not rewriting the surrounding logic. Only the spelling of these expressions changes. A regression test should decode frames with a length of one, a typical length, and the maximum ushort length. It should confirm that the decoded output and the return values stay identical, and that the buffer is still freed.